Resetting the calibration of one connection and one calibration item does not work as expected. Other connections before the chosen one get reset too, and the item's EEPROM data is read from or written to the wrong place. Only the selected connection and item should be reset, while the reset-all path keeps its current behaviour.

Both reset loops always start at the first connection. One runs `ii` from 0 to below `indxTo`, the other runs `indxLo` from 1 to `indxTo`, whether `doAll` is set or not. The inner range already narrows to `calItem` through `fFirstSelVal` and `maxSelectOption`, but the connection range does not, so a single-item reset probably touches every connection up to the selected one. I start the loops at `connNum - 1` and at `connNum` when `doAll` is false. This assumes `indxTo` already ends the range at the selected connection; I still need to check where `indxTo` is set. The second loop also sets `indPt` to 5 for every connection. That is the location of the first calibration level, so a single item starts at the wrong EEPROM offset.

I derive `indPt` from `fFirstSelVal` instead. Each item appears to take two locations starting at 5, and item 5 sits at location 1. I need to confirm this against how `indPt` advances inside the item loop. With `doAll`, `fFirstSelVal` is 0 and `indPt` is still 5, so the full reset is unchanged. A test should reset one item on a later connection and check that only that connection's offset changes. It should also cover item 5 and compare a full reset with the current output.